The data store tests leave two behaviours unchecked. One is that data saved through a unit of work survives reopening the same database file, including when another instance is opened and disposed. The other is what happens when a transaction is rolled back twice. Both need assertions so regressions surface.

The test OpeningCreatesTheTablesAndChecksThePath only asserts that the store starts empty and that a blank path or a non-database path is rejected. Nothing shows that opening a file which already holds data keeps that data. I want to save an entity named "a" through the existing Save helper. Then I construct and immediately call DisposeUnitOfWork on a second UnitOfWork<TestMap> over _dbFile, and assert that StoredNames still returns exactly "a". That catches a reopen that wrongly recreates or truncates tables. I put these assertions before the argument checks so the happy path is verified first.

In the rollback test, a first RollbackTransaction returns true and the created entity disappears. A second call with no active transaction should return false rather than throw or report success. I add that assertion right after the first rollback. The final Assert.Empty(StoredNames()) stays as it is. I still need to confirm that the production RollbackTransaction actually returns false in that state.